In the account-to-account transfer window, changing the selection in one account list reloads the other list. If the user changes selections quickly, a reload can start while an earlier one is still running. When that happens, the window can throw an error instead of showing the accounts. Both account lists should always fill correctly, even when the user changes selections fast, so that picking the source and destination accounts never fails. The lists should keep excluding the account chosen on the other side, as they do today.

Right now the window creates one ApplicationDbContext in Window_Loaded and keeps it in a field for the life of the window. Both FillCmbFromAccount and FillCmbToAccount query through that field with ToListAsync, either for all FinancialAccounts or for all except expectAccountId. The fills are async and are probably started from the selection-changed handlers without waiting for an earlier fill to finish. That means two queries can be in flight on the same context. EF Core allows only one operation at a time per context and throws when a second one starts. That is the failure the user sees.

The fix I prefer is to give each fill a context of its own, created with a using declaration at the top of the method and disposed when the method ends. Once each call has its own context, overlapping fills no longer share one. The queries already use AsNoTracking and only set ItemsSource, so nothing relies on the context outliving the call. A fresh context per query therefore loses nothing. I considered guarding the shared context with a semaphore or cancelling the earlier fill. Either would serialize or drop work and add state to the window, and neither gives anything over a short-lived context. Once the field is gone, the context creation in Window_Loaded goes too, and I update the summary to explain why each call owns its context. The assignment to ItemsSource appears twice in each method. It is harmless, so I leave it alone.

One edge case is that two overlapping fills of the same combo can finish out of order, so an older result could overwrite a newer one. This change does not address that, and it probably needs a separate look. I should also check that nothing else in the window still uses the removed field. A test should pin down that two overlapping fill calls both complete without an exception, and that each list excludes the id that was passed in.